When several forms are exported in one run, each file gets a time suffix made of hour, minute and milliseconds only. Seconds are missing. Two exports in the same minute with the same millisecond value therefore get the same name, and the earlier file is lost. The names should include seconds so repeated exports stay distinct.

Today, when exportLinks.Count is greater than one, the code takes DateTime.Now and cuts the last four characters off path, assuming a ".sql" extension. It then appends hour, minute and a three-digit millisecond, so "C:\Temp\export.sql" becomes "C:\Temp\export_1405123.sql". If that name already exists, the file is deleted before File.Move. Because seconds are not part of the name, any two exports in the same minute whose millisecond values match end up with the same name, and the delete silently throws away the earlier one. I want to add a two-digit seconds field between minute and millisecond, keeping the existing zero-padded format style. The comment's example and its collision note need updating too: collisions will now need the same second and millisecond.

The same suffix is built in several SvodUpdateManagerPresenter variants. Some use string.Format, some use interpolation, and some use range slicing. All of them need the same field so the naming stays consistent. I am not switching to a full timestamp or a GUID, because that would change the naming scheme people already rely on. The ".sql" assumption and the delete-before-move stay as they are. A test should fix the clock at 14:05:00.123 and expect "export_140500123.sql". It should also check that two names one second apart, with the same millisecond value, differ.